When a user starts Compare Parts on an open model, the compare panel appears in the document's right pane, but that pane is only 160 pixels wide. The panel is laid out for a wide space: labels sit to the left of their choices and the Compare button is far to the right. Most of the choices and the button end up clipped or off-screen, so the user cannot see or reach them. The compare panel should fit the right pane completely, with "Compare with", the compare method, the point density and the Compare button all visible and usable.

The compare feature, DRARINIXCompareDialog, is a 290 by 130 control. Each label is at x 8 and its combo box is at x 110 with a width of 170. The Compare button is at x 200, y 96. Once the document puts the feature into its right pane, about 160 pixels wide, everything past that width is cut off: the right part of each combo and the whole button. The model end-to-end test never noticed this. It reaches the feature through reflection and invokes its Compare method directly, so it never checks what a user can actually see or click.

The fix is to change the layout, not the pane. Widening the pane would affect every other feature that uses it, and the combos have no room to share a row with their labels. So I will stack the controls. Each label goes above its combo, with the labels and combos all 134 wide starting at x 8. The rows land at 8/26, 54/72 and 100/118. The button goes at x 62, y 150, its right edge in line with the combos', and the control becomes 150 by 182, which fits under the 160-pixel pane. I will add a comment above InitializeComponent so nobody later "restores" the side-by-side layout. The choices themselves do not change: Both models or Differences only, and Standard, Coarse, Medium or Fine.

The test needs to pin this down by checking what is on screen, not just what the object contains. The bounds are only right after the document has laid itself out, so the check has to go in its own queued step after the click on Compare Parts. In that step I take the pane as the feature's Parent client rectangle in screen coordinates. I then list the Text of every child control whose whole screen rectangle lies inside the pane. The expected string is Compare with, b.stl, Compare method, Both models, Point density, Standard, Compare. If anything is clipped, one of those entries drops out and the test fails.

After that check, the test should press the single Button with PerformClick, which is the real user path, instead of invoking Compare by reflection. The existing Create of MODELCOMPARE and the "compared" document listing then carry on as before. The header comment for the test should say that the compare is shown whole in the right pane.